When a reel stops, the hit sound often comes from a symbol that is not actually on a visible row, because the lookup is off by the trail filler amount. Separately, applying a stuck-symbol buff leaves the replaced symbol view in place instead of removing it. Both should behave correctly.

The hit-sound loop filters indices with `i >= -trailFiller && i < VisibleSymbols - trailFiller`, so `i` runs over a window shifted down by `trailFiller`. It then reads `Symbols[PosAt(position + i)]`, which leaves that shift in place and samples a row outside the visible area. Adding `trailFiller` back inside the `PosAt` call maps the shifted range onto the rows the player actually sees. I'm keeping the bound check as it is and correcting only the index, since the condition probably expresses the intended iteration window. A test should stop a reel where only one visible symbol has a `HitSound` and assert that its clip is the one loaded.

In the stuck-buff loop, when the current symbol isn't already the stuck symbol, a new view is pulled from `SymbolViewPool` but the existing `current` view is never queued for removal. It therefore probably lingers or overlaps. Adding `current` to `removal` when it is non-null matches how the list is presumably drained later. That drain code still needs a look to confirm it returns views to the pool.